Measurements can't be bound cleanly to editing screens. When a measurement's value or its display units change, nothing tells the screen, so shown text goes stale. There is also no way to give a measurement hard limits that out-of-range entries are pulled back to. There is no softer "expected" range that keeps an unusual value but flags it. Screens that show limits such as "no lower bound" need a way to render an arbitrary value in the measurement's own units. Copies of a measurement must not keep reporting changes to the original's listeners.

Today `Measurement` is a plain value holder. The `Units` setter only stores `_units`. The indexer setter divides by the conversion factor and writes `_value` directly. `Clone<T>` returns a bare `MemberwiseClone`. Nothing raises any notification, and nothing constrains what lands in `_value`. So a bound text box never learns that the user switched units or that code assigned a new value. Any range checking has to live in each screen.

I'll make the class implement `INotifyPropertyChanged` and route writes through one private-protected `setInternalValue`. That method clamps into `[_minValue, _maxValue]` and then raises change events for both `Value` and `DisplayValue`. A units change doesn't alter the internal number, but it does alter the text. Raising both names from one `notifyValueChanged` keeps the rule simple, and the units setter can use that helper too. A single choke point is better than sprinkling clamps and events into each setter. Subclasses can reach it because it is private protected. The `setByDisplayValue` implementations in the subclasses probably still assign `_value` directly. They need a look and should be moved onto `setInternalValue`, or parsed text will skip both the clamp and the event.

The limits and the expected range differ on purpose. `MinValue` and `MaxValue` are hard bounds, and setting either one re-runs `setInternalValue(_value)`. That way an existing value is pulled into the new range immediately and listeners hear about it. `MinExpectedValue` and `MaxExpectedValue` never change the value. They only feed `IsInExpectedRange`, which is true when the value lies inside the range or when there is no valid value. Both ranges default to the infinities, so existing measurements behave as before.

There are several edge cases. NaN, the unset value, must pass through the clamp untouched, and `Math.Max` and `Math.Min` would in any case return NaN for it rather than a bound. If someone sets a minimum above the maximum, the nested Min/Max yields the maximum. I'm not guarding against that, but it's worth knowing. `MemberwiseClone` copies the event's backing delegate, so a clone would fire the original's subscribers. `Clone<T>` must therefore null `PropertyChanged` on the copy.

For showing bounds, `ApplyFormattingTo(double)` renders an internal-unit value in the current units. It clones the measurement, writes `_value` directly so no clamping or events happen on the throwaway copy, and reads `DisplayValue`. It returns null for NaN. Beyond ±`double.MaxValue / 12` it returns "-∞" or "+∞", because multiplying such a value up into inches would overflow, and the infinite default bounds have to display sensibly. The cutoff is a fixed number tied to the inch conversion rather than to the current units. That is good enough for limits that are either real or infinite.

Tests should check the following. A value set below the minimum reads back as the minimum. Tightening the maximum pulls down an existing value and raises events. NaN survives clamping. Changing `Units` raises `DisplayValue`. A clone's listeners list starts empty, and setting the clone's value does not reach the original's handler. `IsInExpectedRange` is false for an out-of-range valid value and true when unset. `ApplyFormattingTo` gives null, "-∞" and "+∞" at the edges, and matches `DisplayValue` for an ordinary number.